The list-rendering code in the formatter has two local variables whose names don't match what they hold. The ordered-list item number is called `runs`, though it is a number and not a collection of runs. The unordered-list style is called `fgListStyleType`, and the prefix is unclear. Please rename both so the code reads clearly. Rendering behaviour must not change: same numbering, same bullet shapes.

In the "li" handling, the ordered-list branch computes `parentPanel.ChildsCount + 1` and formats it as "{0}." into a `Run` for the bullet. It stores that value in a variable named `runs`. The name suggests a set of `Run` objects, and it sits right next to `numberRun`, which really is a `Run`. That makes the two easy to confuse. The unordered-list branch stores the result of `GetListStyleType(element.ParentNode)` in `fgListStyleType`. The "fg" prefix is unclear and says nothing about the value. I'll rename them to `itemNumber` and `listStyleType`, which state plainly what each holds.

This is a rename of locals only. The arithmetic stays the same, and so does the format string, the `Circle` and `Square` comparisons, and the `Ellipse` and `Rectangle` bullets. Both variables are scoped to their own branch, so nothing outside these blocks refers to them, and no other file needs to change. I'm deliberately leaving the surrounding comments as they are. They describe quirks that stay in place: a non-"li" child shifts the numbering, and styles other than Circle and Square leave `Bullet` unset. Fixing those would be a behaviour change and doesn't belong in a naming cleanup.

A test only needs to confirm that nothing moved. A three-item ordered list should still render bullets "1.", "2." and "3.". An unordered list styled circle should get an ellipse bullet, one styled square a rectangle, and any other style no bullet at all. A clean build is the main check that every use was renamed consistently.